On the Mac edition detail view, the print button does nothing, and it does not hide when printing isn't available. Clicking it should open the print window at the current edition, listing its parts to print. The button should show only when the edition can be printed.

The view model already wires up commands for showing the publisher and the artist, and for saving a favourite, each through NavigateToLink or a save method. Nothing yet opens the print window from the edition screen. So the Mac view has nothing to bind its print control to, and that control is probably inert today. I'll add a PrintCommand that navigates with a PrintNavLink whose option is the edition window. I'll fill it from the state the view model already holds: _editionId, _worktitleTitle, _artist, Cover and IsPrintAvailable. The window lists the parts, so I'm not building a per-part link. I'll pass the first cached part's Version as the starting instrument version, which is null when _cachedParts is empty.

On the Mac side, the view binds print to PrintCommand and binds its visibility to IsPrintButtonVisible. I still need to check that this property exists and follows IsPrintAvailable. A test should check that the command builds a link with the edition's id, title, artist and printability, and that it copes with an empty parts list.